The page-setup code for report workbooks repeats the same literal values in several places: the "Sample Review" sheet name, the workbook text key used to store the print title row, the column that holds the compounds header, and the "Analyte" and "Analytes" labels. If any one of these changes, every copy has to be found and edited by hand, and a missed copy quietly breaks print titles or header detection. Each value should be defined once and shared, with no change to how sheets are matched, headers are found or the stored row is read back.

Right now this code checks the sheet name against the literal "Sample Review" in three places. Two of them ignore case: the print-column choice and the stored-row lookup in the print-title pass. The third, in TryDetectCompoundsHeaderRow, uses ordinal matching. The print title row is written with the key "Q.SampleReviewPrintTitleRow" and read back with the same key, but the two literals are typed separately. Header detection reads column 2 and compares it to "Analyte", then looks a few rows up for "Analytes". ComputeSampleReviewPrintColumns also starts its column range from a local analyteCol set to 2.

The trouble is the duplication. The write in the set method and the read in TryGetSampleReviewPrintTitleRow only work together if their strings stay identical, and nothing enforces that. The column index 2 appears three times with nothing tying those uses together. So I'll send every one of these through the named members of ReportPageSetupNames: SampleReviewSheetName, SampleReviewPrintTitleRow, CompoundsHeaderColumn, CompoundColumnHeader and CompoundsSectionTitle. The storage key and its lookup then share one definition, and the column used for the print range is the same one header detection scans. ReportPageSetupNames probably already holds related names, so I need to confirm these members exist there and carry exactly the current values.

I'll keep the comparison modes as they are. The comment already notes that the name match in the print-column path ignores case while TryDetectCompoundsHeaderRow does not. Unifying them would change which workbooks get print titles, and that is a behavior decision outside this cleanup. So each call keeps its current StringComparison argument, OrdinalIgnoreCase or Ordinal, and only the string being compared changes. The "$C:$C" fallback in the print-column method is a range literal, not one of the shared names, so I'll leave it alone. I'll also leave the comments that mention "Analyte" labels, since they describe the idea rather than restate the value.

One detail matters for compiling: analyteCol is declared const, so CompoundsHeaderColumn must be a compile-time const int, not a static readonly field, or that declaration won't build. The string members must also be plain strings with the exact current text, including the "Q." prefix on the stored-row key. Workbooks saved earlier hold their title row under that name, and changing even the casing would stop TryGetSampleReviewPrintTitleRow from finding it.

Behavior should not change at all, so tests should pin down the current outcomes. Storing a row and reading it back through TryGetSampleReviewPrintTitleRow returns the same row. A workbook that already holds text under the existing key still resolves. A "Sample Review" sheet with "Analyte" in the header column and "Analytes" a couple of rows above is detected as the header row. The same layout without the "Analytes" title nearby is not detected. A sheet named "sample review" in lower case still goes through the Sample Review print-column path but is skipped by TryDetectCompoundsHeaderRow, which keeps the case difference visible.